The USB pin-conflict warning (E0078) should fire whenever any of the USB-related pins (PA.3–PA.5 in one branch, PA.8 and PA.12 in the other) is used for SPI. Right now it only fires when SPI is that pin's sole usage. Pin usage is moving to a combinable flag type, so a pin can carry SPI together with other usages, and those cases are missed. The user then gets no prompt to move the USB pins.

Today each branch calls project.IoPinManager.GetPin for the pins it cares about and tests the result for equality with PinCfgUsage.SPI. That equality only holds when SPI is the pin's whole usage. Pin usages are becoming a flags-style IOPinUsedType, as the reset view model's switch to IOPinUsedType.ExternalFlashReset also shows. With that type, one pin can report SPI combined with another usage, and an equality test would quietly stop warning for it. So I am changing each comparison to mask the result with IOPinUsedType.SPI and compare the masked value with IOPinUsedType.SPI. This keeps the old behaviour for a pure-SPI pin and also catches combined usages.

I am choosing the mask-and-compare form over a plain non-zero test. If SPI is ever defined as more than one bit, the check then still means "all of the SPI usage is present". I still need to confirm that SPI is a non-zero value in the new enum, because a zero value would make the check always true. The message text and the pin lists passed to MessageService.Show stay the same. Any other caller of GetPin that still compares against the old type needs the same treatment and should be reviewed. A test should cover a pin with only SPI, SPI combined with another usage, a non-SPI usage, and an unused pin, for both port branches. Only the first two should raise E0078.